When a request arrives with a MobileAppId that matches no mandator, the PSP activation check crashes with a null reference instead of treating the PSP function as not activated. An unknown mobile app should fall through to the same "PSP not activated" path as a mandator without the function, rather than failing the whole request.

The code looks up the PSP Function by name and falls back to functionId 0 when no such row exists. It then fetches the first Mandator whose MobileApplicationId equals MobileAppId and immediately queries MandatorFunctionRepository, filtering on mandator.Guid. FirstOrDefault can return null, so an unknown MobileAppId dereferences a null mandator. The existing comment even states the assumption that MobileAppId must match a mandator, which callers don't guarantee.

I'll guard the lookup so that a null mandator yields a null pspMandator. The existing `if (pspMandator != null)` check already handles that case, so no new branch is needed. I could throw a clearer error, but a missing mandator really does mean PSP isn't active for that app. The comment about the functionId 0 fallback still holds; I'll drop only the now-false precondition. A test should pin down that an unmatched MobileAppId takes the not-activated path without throwing, and that a matched mandator with an active PSP function still works.